The care plan appointment calendar should open on the first day of the current month for every user. Today its start date is built by parsing month-first text, so on clients whose regional settings expect day-first dates it can start on the wrong date or fail outright.

Right now calendarControl1.FirstDate comes from gluing DateTime.Today.Month, "/1/" and DateTime.Today.Year into a string and passing it to DateTime.Parse, which reads it with the current culture. Under a month-first culture that gives the first of the month. Under a day-first culture like en-GB, "3/1/Y" comes back as 3 January, so the calendar opens on the wrong month. When the month is 13 or more as a day, or rather when the first number is read as a month, it is fine, but strings like "1/1" hide the bug, and cultures with other separators or orders could make Parse throw. This runs just before the try block that wires up the handlers.

One option is to keep the string and call ParseExact with the invariant culture. Building the value with new DateTime(year, month, 1) is simpler, though, and skips the text round trip entirely. Its Kind is Unspecified, the same as what Parse returned. I also need to fix the comment above it. A test should set CurrentCulture to en-GB and to en-US and check that FirstDate is day 1 of today's month in both.